The settings loader and preset validators compare against bare literals: the version 2, and the preset limits 3, 3, 4 and 5. Nothing ties these to the settings definitions. If the settings version or a preset enum changes, validation quietly drifts out of step. These checks should follow the definitions automatically.

Right now the load path rejects settings unless m_oSettings.m_iVersion equals the literal 2. The four IsValidPreset* helpers accept an index from 0 up to a hard-coded exclusive bound: 3 for shadows and for mirrors, 4 for rendering, 5 for quality. Those numbers only happen to match UserSettings. The version marker is being renamed to SETTINGS_VERSION, and I want every check to point at the single source. Otherwise someone bumps the version or adds a preset and loading breaks or accepts junk.

Each preset enum in UserSettings probably ends in an I_COUNT member. I'll compare against that count, cast to int, which keeps the current exclusive upper bound and the zero lower bound. That seems better than a second set of constants here. The test that checks the version byte in the serialized header also moves to the new name. A test should confirm that the counts still equal 3, 3, 4 and 5, so behaviour is unchanged today.